The customers' scene setup currently also wires the dirt prefabs (footprints, garbage stack, litter, cigarettes, garbage bag) into the CleaningController. Dirt belongs to the environment, not to the customers, so its setup is split across the wrong owners, and the header says the litter belongs to guests and the staff's cleaner. The customers' part should stop touching the cleaning setup, and its description should say that the litter guests drop is the environment's dirt. In the environment, the small trash bin should move to a new corner spot on the floor.

Right now, after the customers' part of the scene loads the sound clips, it finds the CleaningController with FindObjectOfType. It then sets footprintDirtObjects, garbageStack, groundDirtObjects, cigarDirtObjects and garbageBagObject to prefabs built by a local DirtPrefab helper. Each of those prefabs gets the "Garbage" tag, a MeshRenderer with a Standard material, a small BoxCollider and a wired DirtItem with its DirtType. None of this concerns guests. Guests only drop the litter, so the cleaning system's configuration sits in the customers' file for no good reason.

I'm taking the whole block and the DirtPrefab helper out of this file, and I'm rewriting the header comment to say the litter guests drop is the environment's dirt. The other option would be to keep a thin call from here into the environment, but that keeps the dependency going the wrong way. The environment part already places the bins and the tool wheel, so the dirt setup should be done there too. I still need to confirm that the environment code, or wherever the dirt moves, sets all five CleaningController fields. It must keep the same tag, collider and DirtType for each prefab, because cleaning fades the material and probably matches on the "Garbage" tag. I also need to check that nothing else calls DirtPrefab. In the environment the TrashBin moves from (1.6, 0.35, -1.6) to (0, 0.35, -1.9). The comment still calls it a bin in the corner of the floor, so that placement is worth a look.

A test should build the full scene and assert that every dirt field on CleaningController is non-null. Each of those prefabs should carry a DirtItem of the expected DirtType and the "Garbage" tag. A second check should confirm that the customers' setup no longer depends on CleaningController being present.